When a user hides the on-screen symbols and later reopens the NFPA module, the symbols toggle comes back pressed and its tooltip says symbols are enabled, even though they stay hidden. The toggle should show the real state, so that one click brings the symbols back.

Right now, in the branch where symbols are available, the code sets btnTogglePics.Checked to true every time and uses Localizable.SymbolsEnabled as the tooltip. It never checks whether the active module shows its symbols. An ImcNfpa module keeps DisplaySymbols across restarts, probably through the nfpaShowSymbols setting. So after a user hides the symbols and reopens, the button looks pressed while the panel is hidden, and the first click toggles into an inconsistent state. I'll take Checked from the module: true when the module isn't an ImcNfpa, and otherwise its DisplaySymbols value. The tooltip then follows from Checked. Modules that aren't NFPA behave exactly as before, and the branch that disables the button stays the same.

A test should open the color bar, click the toggle to hide the symbols, and open it again. It should then expect Checked to be false with the "symbols disabled" tooltip, and after one click it should expect pnlSymbols to be visible. The test should reset the setting in a finally block.